The player state classes store AnimationClip references in variables whose names still end in "Name". In the dodge state, the local that holds the chosen in or out clip is called _animationClipName. The attack and damage states have the same problem in their fields. Each of these now holds a clip object, not a string, so the names mislead anyone reading or extending the combat code about what AnimationUtil is given. The names should describe what they hold, consistently across the player states. Runtime behaviour must stay exactly as it is.

In PlayerStateDodge.Update, a local AnimationClip called _animationClipName starts as null. The method then picks a clip from _dodgeData based on _dodgeDirection and _owner.PlayerScreenPosition: the short or wide variant for left or right, in or out. That clip goes to _owner.AnimationUtil.CrossFade on the way in and on the way out. A second local, also called _animationClipName, is declared inside the branch that checks _owner.AnimationUtil.IsPlaying() == false. It goes through the same out-clip selection and is passed to AnimationUtil.Play. Both variables are typed AnimationClip and are filled from AnimationClip-valued properties such as DodgeShortLeftInAnim, yet both names say "name".

The problem is the name and nothing else. The variables probably once held string clip names, and the type changed while the identifiers did not. Calls like CrossFade(_animationClipName, ...) read as if they take a string, which invites someone to pass a string or to look up a clip by name for no reason. The same mismatch shows up in PlayerStateAttack (_attackAnimNames, _attackBlockedAnimName, _attackParriedAnimName) and in PlayerStateDamage (_damageAnimName). I want all of them fixed together so the convention is consistent.

I rename the dodge locals to _animationClip. I considered dropping the underscore prefix, since these are locals and the file otherwise uses it for fields. That would be a style change beyond this task, and the surrounding locals such as _cameraRotationDirectionAngle_L already carry the prefix, so I keep it. I also considered pulling the duplicated out-clip switch into a helper. The selection logic is repeated across the hold/out path and the IsPlaying fallback, and a helper would remove that duplication. But it would mix behaviour-adjacent restructuring into a pure rename, so I leave it for separate work.

There are two edge cases. First, each of the two scopes has its own declaration, so every use inside each one has to move to the new name, including the assignments in every screen-position case and the final CrossFade or Play call. Missing one would fail to compile, not misbehave silently, which is reassuring. Second, the inner declaration sits inside the if on IsPlaying. I need to make sure the rename causes no shadowing conflict with the Update-level local. That depends on where that block lives, so I check it when I rename rather than assume. Null handling does not change: both variables still start as null, and a direction or screen position that no case covers still passes null to AnimationUtil, exactly as now.

In the other files I rename the AnimationClip fields in PlayerStateAttack: _attackAnimNames becomes _attackAnims, _attackBlockedAnimName becomes _attackBlockedAnim, and _attackParriedAnimName becomes _attackParriedAnim. That covers their allocation, the assignments from CopyAttackData results, and their uses in CrossFade, Play and StartParry. In PlayerStateDamage, _damageAnimName becomes _damageAnim everywhere, including GetNormalizedTime, Stop and CrossFade. These are private members, so the rename stays inside each class. Still, I should search the project for any remaining "AnimName" or "ClipName" identifiers that hold clips. Serialized fields deserve a check too, because renaming a serialized field would drop Inspector data. The members I touch are private and not attributed in the lines I am editing, so that risk looks low.

No behaviour changes, so a test only needs to confirm that the same clips are chosen. For each dodge direction and screen position, the clip passed to CrossFade on entry and on exit, and to Play in the fallback path, should match the current mapping. For example, a left dodge with the player on the right uses the wide-left clips. A clean compile plus a manual dodge, attack, block, parry and damage pass in play mode should be enough.